The scene-building helper that places text requires every caller to spell out the text component type, even though every call passes the same one, CharParent. This appears at every text placement in the file-select, sound test, clear, game over and story scenes, and in the HUD and item box. It is repetitive and leaves room for a wrong type. The helper should build a CharParent text object from just a name and a position. It should return that component so callers can keep using it, for example to reparent it, and placement and scale should stay as they are now.

Today Chars<T> takes a name and x/y and creates the object through Obj. It then sets the object's localScale to (1,1,1) and returns AddComponent<T>(). It is constrained to Component with a public parameterless constructor. As far as I can find, every call site passes CharParent: the FSel file labels, the five STest labels, the Clear and Over captions, the three story lines, the Zanki counter in the HUD, and the item box counts, Coin and DataChip. The type parameter carries no information. The new() constraint also suits a Unity component poorly, since components are never built with new.

The fix is a plain method returning CharParent. I'm not keeping the generic form with a default or adding a second overload, because nothing needs another component type. One clear signature with a short comment saying it draws text with CharParent's chips says more than a constraint list. If some other text type ever appears, it can get its own helper then.

I also mean to drop the explicit localScale reset. A newly created GameObject already has unit scale in Unity. The one thing that could change that is Obj itself, which I need to check before I rely on it. Its returned transform should not come back scaled. If it does, the reset has to stay, or the text in every scene would change size. I shouldn't assume either way until I've read Obj.

The call sites then lose the type argument and nothing else. The item box calls chain .transform.parent = box.transform on the result, and that still works because CharParent is a Component. That includes the conditional one inside the counts loop that skips empty entries. Positions, names and the loop arithmetic stay exactly as they are. Every use of the helper across the partial Scenes class has to change together, or the build breaks, so I'll search the whole project for the generic call form. That should also turn up any caller that passes something other than CharParent, which would need a different plan.

A test, or a quick check in each scene, should confirm several things. Each expected CharParent_* object exists under its name and carries a CharParent. It sits at the given x and y and has unit local scale. The item box counters, Coin and DataChip end up parented to the box. Comparing the STest and FSel layouts against the current layout would catch any scale or offset drift if Obj turns out to do something unexpected.